A background process, once started, keeps no record of the request that started it. When a user repeats the same request, nothing ties it back to the running or finished process. The produced files cannot follow the requester's language and formats. There is also no way to tell when a process was created or whether its request has completed.

The BackgroundProcess entity today carries subscriptions and artefacts, plus whatever fields sit above them, but nothing about the originating request. To deduplicate repeated requests, I need an identifier stored on the process that a lookup can match. To render texts and formats in artefacts correctly, I need the caller's culture persisted, because the work runs later and outside the request context. I'll also keep the request URL, a creation timestamp, and a nullable completion timestamp whose null value means "not yet completed." Making Identifier, Culture and RequestUrl nullable probably keeps existing rows valid. DateCreated is non-nullable, so existing rows will need a default in the migration.

The EF mapping and a migration probably need updating, and the code that starts processes has to set these fields. The lookup by Identifier likely wants an index. Tests should check three things. A second request with the same identifier finds the existing process. The stored culture is applied when artefacts are produced. DateRequestCompleted stays null until completion and is set afterwards.